The property accessor helpers reject any property declared on a base class of the target type. For example, setting or reading Label.Tag, which Control declares, throws ArgumentException. Users need inherited properties to be readable and writable through a derived-type target, just like the type's own properties.

GetValueGetter<T> and GetValueSetter<T> both require typeof(T) to equal propertyInfo.DeclaringType and throw ArgumentException otherwise. When PropertyInfo comes from a member expression on a derived type, such as l => l.Tag on a Label, its DeclaringType is the base class Control. The strict equality check therefore fails. The expression parameter is also typed as DeclaringType, so the compiled delegate's signature would not match Func<T, object> or Action<T, object> anyway.

The fix is to accept any T that DeclaringType is assignable from, and to type the parameter as T. Expression.Property and the setter call accept a derived-typed instance, so no conversion is needed. I am not loosening the check in the other direction: T still has to actually have the property. Everything after the parameter stays as it is, with the getter still boxing via TypeAs. A test should set and read Tag on a Label through SetPropertyValue/GetPropertyValue and check that it round-trips. Those helpers probably route through these methods, but that still needs a look.